Taking a hit always produces the same weak screen shake, however much damage gets through the block. A small hit and a big one feel identical. The shake's duration and strength should grow with the damage taken, so heavy hits read as heavy.

In this branch BLOCK is negative, because the hit has eaten through the block. The code computes extra as BLOCK / 10f, so extra is negative too. StartShake then gets 0.25f * Mathf.Max(1, extra) and Mathf.Max(0.25f, extra), and with a negative extra the floors always win. Every hit becomes a 0.25 s shake of power 0.25, and the "damage of enemy divided by 10" idea in the comment never takes effect. The cause is just the sign. The damage is -BLOCK, so I negate it before dividing. I keep both Mathf.Max floors as they are and rewrite the comment to match.

Negating is better than Mathf.Abs. This branch only runs with a negative BLOCK, and -BLOCK says plainly that it means damage. With the floors, power stays at 0.25 until damage passes 2.5, and duration stays at 0.25 s until damage passes 10. A test should pin both ends. Damage 5 should give a 0.25 s shake of power 0.5, and damage 20 should give a 0.5 s shake of power 2. The health bar update and the reset of BLOCK to 0 stay as they are.